Popups built on BasePopUp vanish in a single frame when closed, which looks abrupt next to the grow-in animation they use when opening. Closing should animate the popup shrinking away before it is removed, so opening and closing feel consistent.

Today Close runs OnClose, invokes onCloseEvent, and then calls Destroy(gameObject) right away, so the popup disappears with no transition. The file already uses DOTween, and the open path grows the popup from a source object, so the natural fix is a DOScale down to zero with an InBack ease, followed by a delayed Destroy over the same duration. I'll keep that duration in one constant, 0.3 seconds, so the tween and the destroy stay in step. OnClose and onCloseEvent still fire immediately, just as they do now, so listeners keep their current timing. Only the object's removal is delayed.

Anything the popup is still playing keeps going while it shrinks. That is acceptable, and I'll note it in a comment. The cost is that the popup now lingers for a short time after Close. Some tests assert that a popup instance is null after a single Step. MapTests, HomeTests and MakeCakeTests need to advance time past the close duration, for example with Run(0.4f), before checking. In ClassRoomTests the null check on popup moves after the longer Run(1.6f).